The events grid in the investigation chart misbehaves in several ways. Sorting the time columns gives a wrong or unstable order once the grid is sorted or filtered, because rows are fetched by the wrong index. The same problem affects the shared time-order sort behaviour and the system module's event list. Masked events always disappear from the grid after a tree filter, even when "hide masked events" is off. After the behaviour detaches, the grid keeps calling into it. Sorting should follow real time values, masked rows should follow the user's setting, and detaching should leave nothing attached.

In the CustomColumnSort handler the two rows are fetched with _grid.GetRow(e.ListSourceRowIndex1) and GetRow(e.ListSourceRowIndex2). The event gives list-source indices. GetRow, as I understand the grid API, takes a row handle. Handles and list indices happen to match only while the view is unsorted and unfiltered. Once the user sorts or a filter is active, the comparer can read the wrong pair of rows, and the sort order becomes wrong or shifts from one pass to the next. The right call is GetRowByListIndex, which matches the kind of index the event supplies. I make this change in both the start-time and end-time branches here. I make it as well in the shared time-order sort behaviour and the system module's EventEntryViewModel comparer, which have the same flaw. The text fallback when a row is not an ITimeOrderViewModel stays as it is.

ReBuidEventViewModelList skips any row that is in _filteredRows or has IsMasked set. It does this whatever ChartDisplaySettings.HideMaskedEvents says, and the comment in the tree-filter handler admits as much. So checking or unchecking a tree node hides masked events even when the user asked to see them. A masked row should be dropped only when HideMaskedEvents is true. I add that condition, and I fix the comment so it matches. I keep rebuilding from the cached sets rather than running IsNeedFilterEvent again, because that cache is the point of this path. The event count message still uses _rowIndexToEventDSMap.Count minus _filteredRows.Count. It does not subtract masked rows, so whether that count should change with the setting still needs a look.

On detach, the code clears _grid without removing its handlers for LayoutUpdated, CustomColumnSort and MouseDoubleClick. The grid then keeps the behaviour alive and keeps calling handlers whose _grid and _chartViewModel are null. I unsubscribe all three before nulling _grid, guarded by a null check. In the feeder-selection loop, selectedFeeders is filled but never cleared once it has been used. It is probably kept between passes, so old entries carry into the next selection. I clear it at the end of that block.

Tests should cover several cases. Sorting by start or end time on a grid that is already sorted or filtered must come out in time order. With HideMaskedEvents off, masked rows must stay visible after a tree filter. With it on, they must be hidden. After detach, grid events must not reach the behaviour, and a second feeder selection must not include feeders from the first.